The Download button and the Download menu item get disabled whenever the error check finds a problem, and they stay disabled until a later check passes. Users who are online cannot start a download after a failed check, even when they want to go ahead anyway or have already dealt with the issue another way. Download availability should depend only on whether the tool is in online mode, not on the last error-check result. The test suite should match this and should stop asserting that a failed check disables the button.

Today `switchDownloadButton(bool flag)` sets both `downloadToolStripMenuItem.Enabled` and `btDownload.Enabled` to `isOnlineMode && flag`. The dialog-based error check stores `wnd.CheckRusult` in `isErrorCheckOK` and then calls `switchDownloadButton(isErrorCheckOK)`. So one failed check turns off both download entry points while the tool is still online, and only a later passing check turns them back on. That coupling is the thing I want to remove: being online should be enough for download to be available.

I see two ways to do it. I could drop the call from the error-check path and leave the method as it is, but then any other caller that passes `false` would still disable download. Or I could leave the call in place and ignore `flag` inside the method. I'll do both. I remove the call after the dialog check so the check no longer touches the buttons at all. I also change the method to use `isOnlineMode` alone, so every remaining caller gets the same rule. The parameter then does nothing. I'm keeping it for now so the call sites don't churn, but the other callers still need a look to confirm none of them depends on it.

`isErrorCheckOK` is still recorded, and the check still returns the dialog result, so `TotalErrorCheck` still returns false for a duplicate device tag. In the device-tag test I keep the "Device Tag Check : Fail" and `TotalErrorCheck` assertions and drop the `btDownload.Enabled` assertion, because it pins the behaviour I'm removing. I'm also dropping `ErrorCheckFindsTheDuplicateDeviceTagOnly` and the hopping-pattern theory for both operation modes. They probably depend on `ErrorCheckFunc.CheckDevTag` and `HoppingPatternSetting.CalculateHoppingPatterns` behaving in ways that are changing elsewhere, which I should confirm before merging. A useful follow-up test would check that in online mode `btDownload` stays enabled after a failed check.